When item groups are built from cell data, the cumulative base weights are never filled in and the items go into the wrong collection. The base item list and base weight table need to match the base ratios that are already recorded, so weighted picks from a group's base configuration work.

The loop sizes _baseRatios and _baseWeights to count and writes each item's ratio into _baseRatios[i]. It then stores the item in group.items and the running total in group._weights. So _baseWeights stays all zeros and baseitems stays empty, while items and _weights get filled. Anything that rolls against the base table probably sees zero weights, or sees the wrong entries. The fix is to put each item into group.baseitems[i] and the running total into group._baseWeights[i], so all three base arrays line up index by index.

I keep the cumulative form, where the comment notes that ToItemData turns a 0 ratio into 1, so every entry rises strictly. I still need to check where baseitems is allocated and how items and _weights are filled from the base data, probably by copying or recomputing later. A test should build a group from cells with mixed ratios, including 0. It should assert that _baseWeights holds strictly increasing running sums that end at the total, and that baseitems[i] matches the ratio in _baseRatios[i].